The checkbox tooltip handlers in this installer page view use confusing local names. The checkbox is called `Chbdata`, the tooltip text block is `lblTooltip` even though it is a TextBlock found by the name "txtTooltip", and the caught exception is `serException`. These names don't match what the variables hold or the naming used in the rest of the codebase, which makes the handlers harder to read and maintain. The names should be clear and consistent, and behaviour must stay exactly the same.

Each handler casts the sender to a CheckBox. The first one looks up a child TextBlock named "txtTooltip" and, if its text is not empty, opens the checkbox's ToolTip with a drop shadow. The second one closes the ToolTip when the checkbox, its ToolTip and the ToolTip's Content are all non-null. A third handler further down only matters here because of its catch block. All three wrap their work in try/catch and pass the exception to Log.Summary.LogError. The problem is only naming. `Chbdata` uses a capital letter for a local and says nothing about its role. `lblTooltip` suggests a Label, but it holds a TextBlock whose XAML name is txtTooltip. `serException` suggests serialization, which has nothing to do with any of these handlers.

I'm renaming the locals to `chk` and `txtTooltip`, so the variable matches the element name passed to FindName, and renaming the catch variable to `ex` in all three handlers. I'm deliberately not touching the logic itself, even where it could be tidier: the repeated `(ToolTip)chk.ToolTip` casts, the hard cast that would throw if ToolTip isn't a ToolTip, and the redundant cast in the null check. Leaving those alone keeps this change purely cosmetic and easy to review. Any cleanup of them belongs in a separate change.

Nothing else needs to change, since these are locals inside method bodies. The string "txtTooltip" given to FindName stays as it is. Naming the local the same as the XAML element could shadow a generated field if one exists, and that is probably fine, but it's worth a compile check. A test, if any, should confirm the tooltip still opens only when the text is non-empty and closes on the second handler.